Our input-handling code checks held keys by indexing the key-bind state array with bare numbers such as 8, 9, 130, 131, 144 and 161. In two places it uses layer constants (LAYER_SECONDARY, LAYER_HIDDEN) as indices, which have nothing to do with key binds. Nobody can tell which binding a check means without looking up a table, and the comments repeat the numbers instead of explaining them. I want every key-bind check in the click, movement and minimap code to say which binding it means. Gameplay behaviour must stay exactly the same.

Right now the click handling in Game reads ActiveKeyBinds with integer literals. Index 161 opens the default context menu on right click. 8 and 9 are the Alt and Shift modifiers for layout dragging, toggle selection and add-only selection. 130 and 131 choose the move write code. 144 goes through wormholes. 133 suppresses the plain move command. 39 claims or releases every starting planet in the lobby. 141 and 142 place 5 or 10 copies. 23 through 33 are the ctrl selection filters, and 145 skips the military filter. The comments describe these as "key 9" or "key 130", so they tell a reader nothing a name wouldn't say better.

The worst cases are in the selection filters. The ctrl level filter uses LAYER_SECONDARY as one of its six level indices, and the ctrl+W engine-damage filter uses LAYER_HIDDEN as its reverse key. Those constants are named after layers, not key binds. They presumably happen to equal the right index, but that looks accidental, and anyone renumbering layers would quietly break selection filtering. This is the main reason to fix it rather than just add comments.

My plan is to index through the KeyBind enumeration, casting each member to int: KeyBind.Shift, KeyBind.Alt, KeyBind.FreeRoamingDefenderMoveModifier, KeyBind.AttackMove_Modifier, KeyBind.FilterMarkLevel0_UKB1 through Level5, KeyBind.ReverseEngineDamageFilter_UKB1, and so on. I could add named int constants on Game instead, but the enumeration already describes the bindings, so a second parallel set of names would drift. I am keeping the bool array and the cast rather than changing how ActiveKeyBinds is typed or indexed. The cast is noisy, but it limits the change to the call sites and leaves the array's producers alone. For each member I have to confirm that its integer value equals the literal it replaces. That check matters most for the two LAYER_ constants, whose values I need to look up and not assume.

The semantics must not move. In the WriteCode and extraGroundSpecialHandling checks, the free-roaming defender modifier is tested before the attack-move modifier, so if both are held it wins with 2. I keep that order. In the build-count check, Build5 is still tested before Build10. The ctrl filter still turns every level on first and then switches held levels off, and anyFilter is set only when one of the six level keys is held. The engine-damage branch and the health thresholds (333 and 666 parts) stay as they are. The comments I touch should explain each check in terms of the named binding, for example "Alt or Shift in the player's own alternate layout", and stay accurate about which modifier takes precedence.

The same literals appear in other partial-class files. The move and wormhole command code checks 130, 131 and 9, and the draw loop checks 160 and 159 for the minimap and middle-mouse scrolling. Those should switch to the same names in this pass so the codebase doesn't mix styles. It is also worth searching the project for any remaining ActiveKeyBinds[ followed by a digit or a LAYER_ constant.

The best test is a small table assertion that each enum member used here has the integer value of the literal it replaced: Shift is 9, Alt is 8, GoThroughWormhole is 144, ToggleMinimap is 160, and so on, including whatever LAYER_SECONDARY and LAYER_HIDDEN evaluated to. A behavioural check should also hold both move modifiers and confirm the write code is 2. Shift-clicking in placement mode should keep the input mode active, and ctrl plus a level key should deselect the same units as before.